The filter-fit example clones the magnitude array before handing it to MagnitudeFilterFit. That suggests to readers that the fitting routine overwrites its input, which makes the example noisier and teaches a misleading habit. The example should show the plain, intended call without defensive copying.

The example builds frequencies and magnitudes, then wraps each in an ArraySegmentEx<double> and calls FilterDesign.MagnitudeFilterFit. The frequencies array is passed directly, but magnitudes goes through a cast Clone first. That asymmetry is the problem: anyone learning from this sample will assume MagnitudeFilterFit mutates the magnitude segment and that callers must protect their data. The copy is the only reason the cast is there at all.

I want to pass magnitudes straight through, matching how frequencies is handled. Before I do, I still need to confirm two things. First, MagnitudeFilterFit must really leave its magnitude input untouched. Second, nothing later in the example should rely on magnitudes keeping its original values. If the method does write to its input, the right fix is in the library, not another copy here. A test should check that the magnitude array is unchanged after the fit and that the returned taps match the ones produced with the cloned array.